In the memory mini-game, the floating point and chain popups that appear when a pair is matched don't feel right. The timing and size of the animation need tuning for this game specifically, without changing how the popups look in other mini-games.

When a pair matches in MiniGameMemoryController, the code takes the local position of the second card. If chainCounter is above 1, it calls MinigameUiEffects.Instance.ShowPointChainAtScreenPoint with the score and chain count, then multiplies addedScore by chainCounter. Otherwise it calls ShowPointsAtScreenPoint with the score alone. Both calls get only the position and the values, so the effect plays with its built-in animation settings. That is why I can't adjust it for the card grid here.

Changing the defaults inside MinigameUiEffects would also change every other mini-game that uses them. So I'll give both methods optional extra parameters and pass three values from this controller, 0.05f, 0.4f and 1.5f, the same for the single and chain cases. I still need to check which of these means delay, duration or scale in the effect code. The optional parameters must keep existing callers compiling with their old behaviour. Scoring stays as it is: the chain multiplier is still applied after the popup is shown. A test should confirm that the score values are unchanged and that other games still get the default animation.